Raising a ValueBox's range by setting Minimum above the current Maximum throws, because the value is re-clamped against bounds that are now inverted. Callers have to set Maximum first. Either order should work, with the other bound following along the way the slider's does.

Right now both the Minimum and Maximum setters store the new bound and then assign Value = _value, so the value is re-clamped. If Minimum ends up above Maximum, Math.Clamp throws. The comment on the setter even tells callers to set Maximum before Minimum. Lowering Maximum below Minimum is the mirror case. A caller that applies bounds as they arrive, such as a parameter row receiving the low and high range values in some order, can't always follow that rule. I think that is what breaks the test that sets a range of 150..250 on one parameter.

I'll make each setter drag the opposite bound with it. A Minimum above _max sets _max to the new minimum, and a Maximum below _min sets _min to the new maximum. The re-clamp stays as it is. This matches how the task says the slider's bounds follow each other. I prefer it to rejecting or swapping the bounds, because the final pair of values then comes out the same whichever bound is set first. One side effect: a temporary collapse can leave the value clamped to the intermediate bound, and ValueChanged may fire along the way. A test should set a raised range in low-then-high order and check the resulting Maximum.